Two NPC behaviours are broken. When an NPC starts skating laps, it does not circle around where it currently is. Also, switching an NPC to the Aux4, Aux5 or Aux6 animation shows the correct first frame but then plays Aux3's frames. Both should behave as their names suggest.

In the skating toggle, when t is true I set skating and runningLaps, but nothing records where the NPC is. The lap centre, lapMiddle, keeps whatever value it had before, which is probably the default or a stale spot, so the NPC orbits somewhere unrelated. I want to capture transform.position as lapMiddle at that point. I only do it when runningLaps was false. If the toggle is called again while the NPC is already lapping, taking the position again would pull the centre to a point on the circle and make it drift. I still need to check that lapMiddle is what the lap movement actually reads.

The animation switch is a copy-paste slip. The Aux4, Aux5 and Aux6 branches each set the sprite to the right array's first frame, but they assign animBuffer = aux3. After that first frame, playback pulls Aux3's frames. Pointing each branch at its own array fixes it. To test this, I switch to each aux animation and check that later frames come from the matching array. For laps, I start lapping and confirm the centre equals the start position, and that a second start call leaves it unchanged.